Printing a quote produces no summary page: the cover page prints nothing. The quote should open with a summary page listing the addressee, priced rows per product group, freight and total. That page must honour "suppress pricing". The other-items technical data pages also lack a title.

Today the print path calls project.PrintCoverPage(document) with no pricing choice, and that method returns false without drawing anything. The quote therefore starts straight at the fan items. I'm giving PrintCoverPage a body that draws a summary page: the addressee, priced rows per group, freight, the total and the notes. Because it shows prices, it has to respect choices.SuppressPricing the same way PrintQuoteItems and PrintOtherItems already do. So I pass the flag through instead of having the method read some global setting. In the technical data section, the call for other items passes string.Empty as the page title. The comment there says a title would collide with the first item's heading at y 690. I'll pass "Other Items" instead, but I still need to check that the title really doesn't overlap that heading.

A test should drive Summary Information's "OK and Print". It should then assert that page 0 carries "Summary", the contact, the fan and silencer part costs, a typed product line, freight and the combined total. It should also check that the priced items move to page 1.